Several small methods in the failed-screen view, and similar helpers in the skin manager and game globals, are harder to read than they need to be. They use one-shot temporaries, redundant casts, a ternary that yields its own condition, and a second fetch of the player. I want them tidied into direct, equivalent expressions so the code is easier to maintain. Behaviour must not change.

In UIFailedView, CheckReliveEnable stores the ad-ready and not-guiding check in a local only to return it. OnRewardVideoAdRewarded writes `mClickRelive ? true : false`. The fill update casts through double and back to float. The block that resets mAdCount fetches the player from DataManager again. I will return the expressions directly, assign mClickRelive as it is, and drop the casts. Nothing here is broken, so the aim is a neutral cleanup. The same pattern shows up in SkinManager.GetSkinIsOpened and in the Facebook unlock logging in GameGlobal, so I am applying it there as well.

There are two spots to check before I trust the result. First, dropping the cast in the fill step is only safe if mFillTotalTime is a float. The "4.5 s" comment suggests it is, but if it were an int, `1 / mFillTotalTime` would become integer division and the fill would stop advancing. Second, writing to `player.mAdCount` assumes a `player` local already in scope in that method, holding the same DataManager player. I still need to confirm that. A test should check that the wait image still fills over about mFillTotalTime seconds, and that relive is granted only after a click-initiated reward.